Cloning an Item leaves the copy sharing its cell map with the original, so calling AddInfo on either one silently changes the other. A cloned Item should own its own cell mapping, so that changing one does not alter the other.

Right now Item.Clone clones the cells and copies m_ItemInfo entry by entry into the new item, but m_CellMap is carried over by reference. The doc comment even admits it: AddInfo on either copy changes the shared map. That aliasing is surprising for callers who clone a template row and then customize it, because every clone ends up with the union of everyone's mappings. The fix is to give the clone its own Dictionary<string, int> built from m_CellMap. A shallow copy is enough, since keys are strings and values are ints. m_listDorderixButton and the spinner stay shared, and I'll update the summary to say so and drop the warning about the shared map.

One thing still needs a look: whether anything relies on the old sharing, for example code that calls AddInfo on a clone and expects the original to see it. A test should clone an item, call AddInfo on the clone with a new key, and check that the original's map does not contain it. It should also check the reverse direction.